The server cards on the overview dashboard do not reflect the data behind them. Clicking a card does not open the server. The tag badge, agent version, online dot and status text, maintenance badge, down-endpoints badge, last-seen time, CPU and memory figures, health icon and alert count all stay blank, hidden or at defaults. The metrics grid and its "no data" placeholder also do not switch correctly. Every card should show its server's current state and open that server when clicked, because this dashboard is the main at-a-glance view of the fleet.

The overview dashboard builds each server card in code-behind. It creates the controls by hand and wires them with string-path bindings through the `BindPath` helper. The card's button binds its command to `DataContext.OpenServerCommand` on the ancestor `ItemsControl`. The rest of the card binds against the item: `Server.Label`, `Server.HasLabel`, `AgentVersion`, `Server.IsOnline`, `IsInMaintenance`, `Server.DownEndpointsText`, `Server.HasDownEndpoints`, `LastSeenText`, `HasMetrics`, `CpuUsage`, `MemoryUsage`, `MemoryDetails`, `HealthStatus` and `ActiveAlertCount`. These are reflection bindings built from strings. If a path names a property that does not exist, Avalonia only logs a binding error and leaves the target at its default. That matches what the cards do now: nothing crashes, but the badges stay hidden, the text stays empty and the button has no command.

The cause is that these paths no longer match what the view models expose. I need to check each one against the item view model and the `Server` model. My understanding is that the properties are now `NavigateToServerCommand`, `Server.TagsText` and `Server.HasTags`, and that the agent version lives on the server as `Server.AgentVersion`. The rest should be `Server.IsActive`, `InMaintenance`, `Server.EndpointsDownText`, `Server.HasEndpointsDown`, `LastSeenFormatted`, `HasData`, `CpuPercent`, `MemoryPercent`, `MemoryUsedFormatted`, `Health` and `AlertCount`. The same kind of drift probably affects the header of this view, where the tag filter and refresh command bindings look stale. `DashboardView` and the uptime list need the same check.

I will fix the binding paths in the view, not rename the view-model properties back. Other views and code probably already use the current names, and the view is the side that fell out of step. Moving to compiled bindings would catch this at build time. Doing that properly for hand-built templates means typing every template and reworking the helpers, which is a larger change than the bug needs. For now I keep the string paths and correct them.

A few details need care. `AgentVersion` now binds through `Server.`, so it resolves on the nested model and not on the item. Both the text and the visibility binding must use the same path, or the badge will show empty text. The "no data" card binds visibility to `!HasData`, and its `!` negation has to stay when the name changes so the grid and the placeholder remain mutually exclusive. The dot and the status text still go through `BoolToColorConverter` and `BoolToStatusConverter`, so `IsActive` must be a bool like the old property was. `Health` must still be the value type that `HealthStatusToIconConverter` and `HealthStatusToColorConverter` expect. `CpuPercent` and `MemoryPercent` feed both `CreatePercentRow` and `CreateUsageBar`, so each must change in both places. The alert count keeps its "{0} alerts" format, which works as long as `AlertCount` is numeric.

The command binding still finds the `ItemsControl` ancestor and reads `DataContext.NavigateToServerCommand` there. That command must live on the dashboard view model, not on the item. I should confirm it takes the card's item as its parameter the same way the old command did.

For testing, a headless UI test should build a card from a sample item with every field set and assert the results. The tag badge, version badge, maintenance badge and endpoints badge should be visible with the expected text. The status text and fill should reflect an active server, and the percent text should show the CPU value. The metrics grid should be visible and the placeholder hidden, and the reverse when `HasData` is false. Running the card and failing the test on any logged binding error would catch the next rename cheaply. A click on the card should invoke the navigate command with that server.